The test data helper that creates form fields always gives every field the key and name "field". Tests for the quantifiable questions report need fields with their own keys, such as one per checkbox. The helper should let a test choose the key, and existing callers should keep working unchanged.

Right now `ReportData.FormField` inserts into FormFields with the literal 'field' for both `[Key]` and `Name`. Only type, position, object id and properties are parameters. That was fine while each object had a single field. The new quantifiable questions report tests build objects with several fields, though. A checkboxes object holds separate Research and Clinical checkbox fields, and the report may well identify or label fields by key or name. If every field is called "field", those checks can't tell the fields apart.

I'll add an optional `key` parameter, defaulting to "field", and bind it to both `[Key]` and `Name`. Because it's optional and placed last, current callers keep their behaviour without edits. I'm not adding a separate name argument, since key and name already match today. A test should pin down that a field created with a custom key stores that value in both columns, and that omitting the key still gives "field".